When a system component has both a startup method and a shutdown method, importing startup methods also brings in the shutdown methods, and vice versa. At startup a component can be stopped right after it starts, and shutdown can start it again. Startup imports should return only methods marked as startup methods, and shutdown imports only methods marked as shutdown methods.

Right now StartupMethodAttribute and ShutdownMethodAttribute export with only a type, typeof(StartupMethod) and typeof(ShutdownMethod). The matching import attributes do the same. For a delegate type, MEF builds the contract name from the delegate's signature, not its name. The two delegates probably share a signature, so both exports land under one contract, and each ImportMany collects both sets. One fix would be to give the two delegates different signatures, but that is a breaking API change and still fragile. Giving each side its own fixed contract name fixes the collision and keeps both delegate types as they are.

I'll add a public const string for each, so the export and the import always use the same value. The import attributes will read the constant from the export attribute rather than repeat the string. The exported type stays the same, so the delegate signature is still checked. Any code that exports or imports these delegates by type alone, without these attributes, will stop matching and needs a look. A test should compose a component with one [StartupMethod] and one [ShutdownMethod]. It should assert that each import sees exactly one method, and that invoking the startup list only starts and the shutdown list only stops.